The federation contact request model does not build against the current Atlas and contacts APIs. Several calls name parameters that the callee does not take or pass values the callee cannot resolve, and accepting a request reports a state that does not fit an accepted, finished request. I want this model to compile cleanly beside the other model classes (contact card, chat sessions, conversation) that use the same helpers. Accepting a request should mark it as processed on the server, keeping the stored display name and sender. No behaviour beyond that should change.

Right now the getters for Contact and CompanyName call AutoGet<T>(null). The static property descriptors pass isWriteable: true to ATPropertyInfo.Create. The alternative contact search passes callingTag: and callingObjectTag: as named arguments. A bare null default can probably bind to more than one AutoGet overload, or fail to convert. The named arguments only work if the callee's parameters carry exactly those names. They probably do not, because the project's convention elsewhere is the a_ prefix. So I keep every value and change only how each is passed. AutoGet gets a typed default(XPContact) and default(string). Create gets the writeable flag as a plain positional true. The search call uses a_reason and a_memberName. I still need to confirm that the second positional parameter of ATPropertyInfo.Create really is the writeable flag, and that the search method has a_reason and a_memberName in that order of meaning. The new XPContactCard calls Create with no second argument, so that class gives me no evidence either way.

The accept path calls UpdateContactRequestAsync with FederationContactRequestState.DoStore. An accept is terminal, so the request should become Processed. DoStore may no longer exist, or may mean something else now. I keep the fallback that an empty a_displayName uses Contact?.DisplayName, and I keep passing a_senderDN unchanged.

Edge cases: Contact can still be null. The null-conditional then sends a null display name, and that stays as it is. The getters return the same defaults as before. A test should check three things. Accepting with an empty display name sends Processed along with the contact's display name. Accepting with a non-empty name sends that name. The State, Contact and CompanyName descriptors all report themselves as writeable.